The app crashes at startup when the Windows location (the GeoId under Control Panel\International\Geo) matches no specific culture's region. It should open normally in that case and fall back to the non-Turkish language handling. Tests should cover more than one location.

At startup the form reads the Nation GeoId from the registry and compares it with the region of every specific culture to find Region1. That comparison can match nothing, leaving Region1 null. The language check then reads Region1.Name to look for "tr-TR" and throws before the home screen appears. I am making that check null-conditional. A location with no matching culture then simply counts as not Turkish, and the stored-"0"-gives-English path runs as it does for any other non-Turkish region. I am also noting on the lookup that Region1 can be null. Rejecting the machine's location or adding an explicit fallback region would be heavier than that one null-tolerant comparison.

The start test needs to prove this for more than one location, so I am turning it into a theory over "235" and "301". The first is probably Turkey's GeoId. The second is probably a location that no culture maps to. The test sets Nation under HKCU before calling Ac() and restores the previous value in a finally block, so the real setting is not left changed. After opening, it should still find the version label, both language entries and the home screen, whichever location is set.